The code that builds the xRechnung UBL invoice is hard to read. Several locals have cryptic names that say nothing about what they hold: the seller's postal address, the seller's party identification string, and the per-position invoice line. On top of that, the UBL namespace URIs for Invoice, CommonAggregateComponents and CommonBasicComponents are typed out as string literals right where the serializer prefixes are registered. Please make this code self-describing and keep the namespace URIs in one shared place, so they can't drift from the ones the Invoice model's serialization attributes use. The generated XML must not change at all.

Right now the method builds the seller address into a PostalAddressClass named borgAdr from data.VerkAdresse. The seller ID is held in a string called dbdData, which starts out as "" and gets data.PartyIdentificationID when that value is non-null. Each position becomes an InvoiceLineClass named inlc, which is then added to invoice.InvoiceLine. None of these names tells a reader what the value is, and the comment about the supplier party reusing the address has to mention that opaque name. I'll rename them to verkAdr, partyID and invoiceLine, which match the German "Verk" already used in VerkAdresse and say what each value holds. I'll also update the comment so it refers to the new address name.

The namespace prefixes ubl, cac and cbc are registered on xmlNs with full URN literals. The comment next to them already says the prefixes have to match the namespaces in the Invoice model's serialization attributes. Those attributes probably repeat the same URNs, so a typo in either place would quietly give wrong prefixes. I'll move the three URIs into a small shared holder, Ubl, with fields Invoice, Cac and Cbc, and reference it here. I'd rather use one holder than a private constant in this file, because the model attributes can point at the same values, and attribute arguments need compile-time constants, so these should be const. I still need to go through the model classes and switch their attribute namespaces to Ubl as well; otherwise the single-source benefit only applies on this side.

Edge cases: the null handling for PartyIdentificationID has to stay exactly as it is. An absent ID still produces an empty PartyIdentification ID, as the existing comment requires. The renames stay local to the method, so nothing outside it is affected. Each URI in the Ubl holder must be character-for-character identical to the literal it replaces.

For testing, the most useful check serializes a representative invoice, including one with a null PartyIdentificationID, and compares the output to what the current code produces. It should confirm that the root uses the ubl prefix, that aggregates and basics use cac and cbc with the expected URNs, and that the seller's empty ID element is still emitted.